Several features are meant to appear only after the player has started a certain number of levels: the event sale's curtain, the targeted offer, the start-booster ad and the review prompt. Today level starts are probably not being counted toward these, so those features do not follow their configured play counts. Every level start should count, including a retry from the game scene. The shop tests should then show the real flow. The event sale's popup returns after its group's number of plays. The booster ad is absent on a first start and offered on the retry.

In the shop tests, the event-sale test logs in at game level 16 and goes straight to the lobby's sale button. It never plays a level. The booster-ad test starts level 4, confirms the info popup, then waits up to 20 half-second steps for `AdExhaustedPopup`. Both assume the features are available at once. Once level starts feed `EventSaleManager`, the optimove manager and `ingameAdBoosterManager` through `LoadingPopup.SendLevelStart`, those assumptions no longer match. The ad table's play_count of 2 means no booster on the first start, and the sale's curtain only comes back after group a's 2 plays.

I need two helpers in this class. `WaitForBoardInput` loops up to 40 half-second steps until the active scene is "GamePlay" and the timeline's event type is `ReadyInput`. `PlayAndQuit` starts level 4 from the lobby and waits for the board. It then pauses through `UIManager.PauseButton`, quits through `InGameOptionPopup.GameQuit`, and waits the same way for "Lobby". The content tests get a similar helper built on `RunUntil`. Here I keep the bounded for-loops this file already uses, so the shop tests don't depend on a helper they may not have. The loops never fail on their own, so the asserts after them have to catch a stall.

For the event sale, the test logs in and then plays and quits once. The sale popup must not be open yet. After a second play it must be open. The test then closes `EventSalePopup` and the `LeagueInformPopup` that follows, and only then checks the lobby's sale button as before. I also add `gacha_count: 1` to the login data. It is probably needed so this user qualifies for the curtain or skips some first-time flow, but that still needs a look.

For the booster ad, the first start has to be pinned: once the board takes input, no `InGameStartBoosterAD` exists. Then the test pauses, chooses `InGameOptionPopup.ReStart` and confirms the info popup again. That retry is the second counted start, so with no ad fill the exhausted popup should follow. This also checks that a retry from the game scene counts, not only starts from the lobby.